When a ServerNodeAction is saved and copied to the other database groups, the copies do not carry the row's IdServerNode, so they keep a stale or empty parent node. Also, if group 0 lacks the row, a blank copy is still queued for saving. Copies should always point at the same server node, and group 0 should get no copy.

In the modified-row branch I force each group and try LoadByPrimaryKey with IdServerNodeAction. The condition combines the miss with groupNum != 0. So when group 0 misses, control falls through with an unloaded entity, which still gets this.Clone(ct) and lands in saveToOtherTables. I split the check so a miss in group 0 simply continues to the next group. Any other group still gets an insert that keeps this row's key. The deeper fault is that this.Clone(ct) copies only non-id columns, so IdServerNode stays whatever was loaded. For a re-parented action, that is the old node. I set ct.IdServerNode from this after the clone. That also covers the freshly created insert case.

The Added branch builds its copy with this.Clone<ServerNodeAction>(). That probably has the same id-column gap, so I assign IdServerNode there too. Other id columns may need the same care; that still needs a look. Tests should pin three things. A modified action whose IdServerNode changed must show the new value in every group. An action missing from group 0 must produce no save for group 0. A newly added action's copies must carry its IdServerNode.